Business data records that have no business object type never show up in the result of reading business data by reference, so callers silently lose them. Every requested record should come back, including untyped ones, with whatever name information is available.

Right now ReadBusinessData builds an AlfaSql query on BusinessData and inner joins BusinessObject on BusinessData.Type = BusinessObject.REFSTR, restricted to the requested REFSTRs. Any record whose Type is empty or points at no BusinessObject drops out of the join. The existing comment even says so: only data with a business object type is kept. That is why untyped single data disappears. I could query the untyped records separately and merge the two sets, but switching the join to a left join keeps one query and returns every requested row, with BusinessObject.Name simply null where there is no match.

The edge case is the naming step that follows. It builds a name from the version and then the business object name, so it probably needs a look to make sure a null or empty BusinessObject.Name does not throw or leave a dangling separator. I am assuming LEFTJOIN is valid join syntax for AlfaSql, the same way INNERJOIN is, and that should be confirmed. A test should pass a mix of typed and untyped references and check that all of them come back. Typed rows should keep their current names, and untyped rows should get a sensible name without the object part.